The install test always sends a fixed loopback address as the database server when it posts step 2 of the installer. If the site under test runs on another machine, the installer cannot reach MySQL there and the test fails. The database server should follow the host of the site under test instead.

The test drives the installer with a Browser. It loads install/step2.aspx and posts back the server path, the root credentials, the database name, the site name, Browser.Site as the web domain, and the admin name and password. It then expects a redirect to /install/step3.aspx with adminname in the query. The server path is hardcoded to 127.0.0.1, so this only works when the database sits next to the test runner. Browser.Site already says where the site lives, and the database probably lives on that same host.

I will build the server path from new System.Uri(Browser.Site).Host. That keeps one source of truth and needs no new setting. A separate config value would let the two drift apart. Host leaves out the scheme and port, so the database gets a bare hostname. That matters when the site uses a non-default port. The assertions stay as they are, and the test should still land on step3 with the admin name.